Calls to `uiView.GetWindowRectangle()` in the view-to-screen mapping code wrap the result in a `(Rectangle)` cast it doesn't need. This adds clutter and suggests a conversion that never happens. The redundant casts should go, here and across the add-ins, with no change in behaviour.

In two places this file takes the view's window rectangle with `(Rectangle)uiView.GetWindowRectangle()` and stores it in a `var`. Both are the view-to-screen transform and the zoom-corner mapping. As far as I can tell, the call already returns the Revit `Rectangle`, so the cast converts nothing. It only makes readers wonder whether some other `Rectangle` type is involved. Dropping it leaves `var` inferring the same type, so `rect.Left` and `rect.Right` read exactly as before. The explicit `(double)` casts on those edges stay, because they fix the arithmetic type for the later math.

The same pass removes other no-op casts across the add-ins, such as `as ViewPlan`, `as Definition` and `(FilteredElementCollector)`. I'm keeping each removal strictly type-preserving, not rewriting the logic. I still need to confirm that the return type really is the Revit `Rectangle` and not something that converts to it implicitly. A check should show the project still compiles and that computed screen coordinates match the values before the edit for a given view.